The dictionary popup compares against bare numbers: the boiled-egg check tests for egg id 1, and the table-set item is looked up by effect type 104. Readers can't tell what these values mean. Replace them with the project's named equivalents, keeping the behaviour the same.

PopupDictionary has two hard-coded numbers. The branch that shows " - " as the GP for the boiled egg runs when the earlier "????" check fails and dictionary_data.mEgg.mId equals 1. Only the Japanese comment says that 1 means the boiled egg. The table-set button looks up its item with DataItem.GetItemDataByEffType(104). Nothing in the call says what 104 stands for. I want the egg comparison to use Constants.DEFAULT_EGG_ID. I want the lookup to pass (int)DataItem.eEFF_TYPE.DICTIONARY_TABLE_SET, so each value carries its meaning at the call site. ShopManager gets the same cleanup for effect type 114 and its content-type cases.

The risk is a value mismatch. DEFAULT_EGG_ID must still be 1 and DICTIONARY_TABLE_SET must still be 104, or the boiled-egg branch and the table-set button will quietly change behaviour. I still need to confirm both definitions. A test should check that the boiled egg still shows " - " for GP. It should also check that the table-set button depends on the same effect-type item as before.